The avatar component is out of step with the rest of the app in two places. After each avatar part finishes loading (pedestal, character creation, hairstyle, costume, left-hand and right-hand items), it reports load timings to the avatar controller. It makes that call with only a timestamp and a label, but the controller's measurement call now expects two more flags. Separately, the costume-change result message uses the plain one-button dialog, while other costume screens use the medium-sized variant. Bring the timing reports and this dialog in line with the rest of the costume flow.

Right now AvatarComponent calls SingletonMonoBehaviour<AvatarController>.Instance.MeasureAvatarCreate(Time.realtimeSinceStartup, label) in six places. Each call is guarded by a null check on the controller instance. The labels are "台座" at the end of InitializeAvatar, "キャラ作成" after character creation, and "髪型", "衣装", "左手アイテム" and "右手アイテム" at the ends of the hair, body, left-hand and right-hand item coroutines. Only the timestamp and the label are passed. The costume-change success path builds DialogTitle and DialogMessage, then opens a result popup through BrireFen.Dialog.CommonDialogs.CreateOneButtonDialog.

The measurement method on AvatarController probably now takes two extra boolean parameters. Other call sites in the project are being widened the same way; for example, WebApiController.DoApi gains a second true argument elsewhere. I'll confirm the exact signature in AvatarController before editing. I'll also check what the two flags mean, since the name of the call doesn't tell me. The choice I'm making is to pass true and then false at every site in this component. That keeps the six measurements uniform with each other, which matters if they are compared as one timeline.

I could rely on default parameter values if the controller declared them, and leave these calls untouched. I prefer to write the arguments out explicitly. Then this component doesn't silently change behaviour if someone later edits the defaults, and a reader can see at each site what the measurement is told. I could also add a small helper in this class that wraps the null check and the call. But the six sites are already identical in shape and each is a single line. A helper would change structure for no real gain, so I'm leaving the guard and the call inline.

For the dialog, CostumeEnhanceDetailSceneController already routes its messages through CommonDialogs.CreateOneButtonDialogMedium with the same title, text and OK-button arguments. Switching the costume-change result to that variant makes the two costume screens present results the same way. The arguments stay the same: the title and the message built just above, plus CommonText.Get("OK"). Only the dialog size changes. I still need to check that the medium variant lays out the longer "Costume_Change" plus "Message_Success" text acceptably. The failure-message branch that sets DialogTitle and DialogMessage also feeds this same call, so it changes size too.

For edge cases, the null guard on the controller stays, so a scene without an AvatarController still skips the measurement entirely. In InitializeAvatar, the measurement still runs before isEnd is set to true and before the end log line, so any code waiting on isEnd sees the same ordering as before. No other part of this file should need to change. I'll search the rest of the project for remaining two-argument MeasureAvatarCreate calls, and for other CreateOneButtonDialog uses in the costume flow that were meant to switch as well.

A test should load an avatar with an AvatarController present and assert that six measurements arrive, each with its expected label and the flags true then false. A second test, with no controller instance, should check that avatar loading still completes and that isEnd becomes true. For the dialog, a check should confirm that a successful costume change opens the medium one-button dialog with the success title, the success message and an OK button.